Loading a configuration file that begins with "GW21" but is cut short is accepted today, and the panel data gets filled from a half-empty buffer. Such files should be refused as invalid, leaving the current device data untouched. An unreadable file should keep reporting its own error.

ReadConfigurationFile reads into a buffer sized for the four-character header plus two characters per data byte. It calls Read once and ignores the count returned, then checks only the first four characters for "GW21". A truncated file therefore passes the check, and the unfilled tail of the buffer (zeros) is probably decoded into device data. Read may also legally return fewer characters than asked for before the end of the stream, so I switch to ReadBlock, which keeps reading until the buffer is full or the stream ends. I then refuse the file when the count is not buffer.Length, with the same strConfigNotValid error as a wrong header.

There is a second flaw. When opening or reading throws, the code sets strUnableReadFile but falls through to the header check on an empty buffer, which overwrites that error with strConfigNotValid. I return straight from the catch, and the finally block still closes the reader. A test should write "GW21" followed by too little encoded data. It should then assert that the load fails, that the error text is "The file is not a valid configuration." and that the existing device data (still "PUMP\0") is not changed.